The inverse FFT is only right for the first region of the first frame. When a work item has several frames or several regions, the inverse step pairs every one of them with the forward-FFT supplement data of that first region. Later frames and regions therefore come back wrong. The 1D path shows this plainly, and the 2D path probably does too. Each frame and each region should be inverted with its own part of the supplement, so that a forward transform followed by an inverse reproduces the whole input, not just its first slice.

In the 1D path, `CreateArrayFor1DFFT` fills the supplement channel by reading `forwardFFTSupplement.Data` at `i * floatSize_`, starting from zero every time. It is given `frame`, `region` and `regionOffset`, but none of them moves that read. The code's own comment admits that only the first region of the first frame is taken. The supplement packs the regions of every frame one after another, so every call after the first reads the wrong slice.

The caller already computes `supplementaryOffset` and hands it to `FromSupplement` in the 2D branch. I'll pass the same value into `CreateArrayFor1DFFT` as a new optional parameter that defaults to zero, and add it to the byte index. I could instead rebuild the offset inside the helper from `frame` and `region`. Reusing the caller's value keeps the 1D and 2D paths on one definition of where a region sits in the supplement. The default of zero keeps any other caller reading from the start, as it does today. I still need to check whether other callers exist and whether any of them should pass a real offset.

The 2D branch selects the right supplement slice, but the image handed to `mcFourierTransform_.Inverse` probably still has whatever frame range was last active. So I'll set `workItem.Images[roi].ActiveFrameRange = frame` before the call, so the magnitude and supplement refer to the same frame. I should also confirm that `supplementaryOffset` plus the row width in bytes stays within the supplement's `Data` for the last region of the last frame.

A test should run a forward then an inverse transform on a work item with at least two frames and two regions of different content. It should assert that each frame and region comes back unchanged, in both the 1D and the 2D modes. Distinct data per slice is what makes a fallback to the first region fail the test.